The DetailsForWebApp record for a user stores the data window's units in DWSize and its size in DWUnits. For a 1 Hr window it holds "Hr" and "1" the wrong way round. Anything else reading these columns by name gets the wrong values. The record should hold the size in DWSize and the units in DWUnits.

Where a run writes the web-app record, both branches set DWSize from DataWindowUnits and DWUnits from DataWindowSize.ToString(). The form that reads the record back selects DWSize and DWUnits as columns 2 and 3. It puts column 2 into cmbDataWindowUnits and column 3 into txtDataWindowSize. The comment there already says this only works because of what the columns actually hold. The two swaps cancel out, so the form looks right, but the stored record is wrong for any other consumer. I could leave storage alone and rename things, but the column names are the contract. So I write size into DWSize and units into DWUnits in both branches, and switch the reader so column 2 feeds the size box and column 3 the units box. The comment then just states the plain mapping. Both sides have to change together, or the form would show them crossed.

A test should run offline with a 1 Hr window. It should then read DWSize and DWUnits for the current UserID and assert "1" and "Hr". Rows already stored by the old code will still have the columns swapped. This probably needs a look if such data persists.